The host's "in" command, which stands in for physics by sending the last thrown ball through a hoop, picks the hoop the game camera faces at the moment the command runs. If the camera turns or moves between the throw and the "in" (when play switches position or a turn changes, as in the versus, two-player and wave modes), the ball is credited to the wrong hoop, or the command fails when a hoop is missing. The ball should go through the hoop the camera faced when that ball was thrown, so scores in these modes come out right.

Today In() does all its work when the command arrives. It finds the object tagged CameraInGame and the last object named "Ball(Clone)", and bails out with "no ball in the air" if either is missing or the ball was already carried. It then orders Hoop1 and Hoop2 by the dot product of the camera's forward vector with the direction to each hoop and takes the first. So the hoop depends on where the camera points now, not where it pointed when the ball left. Between a throw and an "in" a script may run several frames ("wait", clicks, taps), and in the multi-round modes the camera can be repositioned or turned in that time. Then the ball goes through a hoop the player never aimed at. Also, if one of the two tags has no object, the array holds a null and reading its transform throws.

The fix is to capture the hoop at throw time. I route every frame the host runs through one private Frame() method that calls Engine.Frame() and then looks for the newest "Ball(Clone)". When it differs from the ball already noted, I record it as lastBall and compute lastBallHoop from the camera's pose on that same frame. In() then reads these two fields and no longer consults the camera. I could instead have hooked the game's throw code, but the host is meant to drive the game from outside, and polling after each frame keeps that boundary. The cost is that every Engine.Frame() call in this class has to go through Frame(): the constructor's two warm-up frames, "tap", "wait", Click() and the frame at the end of In(). If one of them skipped it, a ball could appear and the camera could turn in the same unobserved frame. The summary comment on In() needs updating to say "faced as it left".

Edge cases. If the camera is missing when a ball is first seen, I return without noting the ball, so it is picked up on a later frame once the camera exists; its hoop is then read one or more frames late, which is probably acceptable. Nulls are filtered out of the hoop array, and FirstOrDefault gives null when neither hoop exists, which In() treats as "no ball in the air" instead of throwing. The lastCarried check stays, so a ball is only carried once. Since the pose is read after the frame in which the ball first appears, it reflects that frame's end state, not the instant of spawning; I think that is close enough, but it is worth watching.

Nothing else in the class should need to change: the trigger and sound messages sent to the hoop's enabled child colliders stay as they are, only the hoop choice moves.

A test should throw a ball, let the camera turn toward the other hoop, then issue "in" and check it still reports the hoop faced at the throw. More broadly, full rounds in versus and two-player modes should score exactly the shots made, with no exception printed.